When a player who already has a name goes through the group prologue and creates a character group, the page always continues with the second part of the prologue and the name-entry screen. That sends them through naming again. Instead, after the group is created, these players should see the final part of the prologue and then be signed in to the main scene.

Today `CreateComplete` handles every successful group creation the same way. It plays `Constants.PROLOGUE_SCENARIO_2` with `ScenarioEntrance.NameEntry` and no callback, so the flow always goes on to name entry. That is correct for registration. For `PrologueType.GroupPrologue`, though, the player already has a name, and sending them to name entry is the bug. `SetData` receives the prologue type but only switches on it and never keeps it. By the time the create-group callback fires, the page cannot tell which flow it is in. I'll store the type in a field in `SetData`. In `CreateComplete` I'll branch: when the call succeeds and the type is `GroupPrologue`, play `PROLOGUE_SCENARIO_3` with `ScenarioEntrance.None` and `SignInAfterName` as the completion handler, so sign-in happens once the scenario ends. Every other successful case keeps its current path. The failure path stays as it is.

I'm relying on `SignInAfterName` fitting the group case. It probably does, since at that point it only needs to sign in, but I should check that it doesn't assume anything that only name entry sets up. The class summary needs to mention the new behaviour. A test should check two things: a `GroupPrologue` page that creates a group successfully plays scenario 3 and then signs in, and the register steps still go to scenario 2 with name entry.